The guest stored-time record view model carries using directives for namespaces it does not appear to need. Some may not resolve in this solution, which could stop the GuestInformation project, and its tests, from building. The file should import only what it actually uses.

GuestCSRecordViewModel opens with a long list of using directives. Five of them look like leftovers: ALMERO.SvcModel.BussinessModel, ALMERO.SvcModel.ParamModel, MELREVIO.Shared.ModelClass, MELREVIO.Server.Models.Ordering.Order and GuestInformation.ViewModel.ResultModel. If any of those namespaces is not defined in the referenced assemblies, the compiler reports an error on the using line itself. That breaks the whole GuestInformation build and every test that depends on it, such as the CsAdjustViewModel tests in GuestInformation.Tests. The simplest fix is to delete them rather than create empty namespaces to satisfy them.

The risk is that one of them still supplies a type the class body uses. Before removing each one, I need to check that nothing in the file resolves through it. The compiler will flag any miss as an unknown type. The remaining imports, such as ALMERO.SvcModel, MELREVIO.Server.NewModel and Prism's DelegateCommand namespace, stay as they are. The check is that the project compiles cleanly and the existing GuestInformation tests build and run.